The socket server's connection handling has several robustness problems. If binding the listener fails (for example, the port is already in use), the failure is logged only as informational and the server still goes on to start accepting. Stopping the server and disconnecting a single client read the shared client table without synchronization. The connection limit lets one client more than the configured maximum in, and rejected sockets are not actually closed. A client that disconnects can still be processed after its connection is closed. Synchronous receive completions run recursively on the calling stack. Clean this up so the server behaves correctly under load and on failure.

Right now, when binding to the endpoint throws, the catch block writes the error with EventType.Information and then falls through to DoAcceptAsync(null) and the "listening" log line. That means a failed bind is both under-reported and followed by an attempt to accept on a socket that never started listening. I'll log it as EventType.Error and return right away. In Stop and the endpoint-based disconnect, clients.ToArray() and Clients.TryGetValue are called outside LockObject. Another thread adding or removing a client at the same moment can corrupt the snapshot or the lookup, so I'll take the lock only to copy or look up, and then close connections outside the lock. That keeps CloseClientConnection from running while the lock is held. The sibling server class has the same pattern and gets the same treatment.

The limit check uses currentConnectionCount > MaxTerminalCount, which still admits a connection when the count equals the max. It needs to be >=. On rejection, the rented receive args are passed to CloseClientConnection without the accepted socket attached. Assuming the close path reads the socket from UserToken, the new socket probably never gets closed, so I'll set UserToken to e.AcceptSocket before closing.

When ReceiveAsync returns false, the code calls IO_ReceiveComleted inline. A client that keeps data ready can then drive deep recursion, because each completion posts another receive. Dispatching the completion through Task.Factory.StartNew breaks that chain. It costs one task per synchronous completion, and the file needs the System.Threading.Tasks using. Finally, after a zero-byte receive triggers CloseClientConnection, execution continues into whatever follows in the handler, so I'll return immediately. Tests should cover these cases. A bind conflict should log an error and never accept. Exactly MaxTerminalCount clients should be allowed, and the next one should be closed. A disconnect should not reprocess the args. Concurrent connects during Stop should not throw.